ACCEPT with a count of zero still consumes a character from the input, and FIND with a zero-length string leaves its address on the stack. Both should behave per the standard: a zero-count ACCEPT reads nothing and returns 0. A zero-length FIND consumes both cells of its string argument, so the stack stays balanced. The input-words test should cover both cases.

ACCEPT's implementation pops Count and Address and then runs a do/while loop. The body executes once before the check, so a count of 0 still calls DoInputChar and can store a character. The other ACCEPT-style word, which reads into u1/u2, has the same do/while shape and the same flaw. The fix is to turn both into plain while loops guarded by the count. With a count of 0 they read nothing and push 0. FIND, and its twin that calls FetchWord(a, u), pop the length first but pop the address only inside the len > 0 branch. For a zero length the address is left behind, which corrupts everything below it. I'll hoist the address pop above the branch in both. I won't add a separate early return: the loop guard is the simpler change. The else branch still needs a quick look to confirm it leaves the stack balanced.

The test should pin down that BUF 0 ACCEPT prints 0 and that later output is unaffected. It should also check that 1 0 0 FIND . . prints 0 and then 1. Seeing 1 after the 0 proves the address cell was consumed and nothing extra remained. The existing expectations stay as they are, with the new values added in place.